The item details page no longer compiles against the reworked transaction model. The "receive goods" and "stocktaking" bottom-sheet actions still use transaction types that no longer exist. The switch that picks the follow-up page uses them too. The page should start a manual goods receival or a count list again, open the matching page, and still resolve the item price type without ambiguity.

In ItemDetailsPageModel, the bottom sheet builds its buttons through CreateCartAndAddItem. It passes TransactionType.GoodsReceipt for "Transaction_ReceiveGoods" and TransactionType.Stocktaking for "Transaction_Stocktaking". A switch then navigates to GoodsReceivalManualPageModel or CountListPageModel depending on that value. The TransactionType enum has been split into finer values that are grouped under TransactionGroup. Goods receival now covers GoodsReceivalManual, GoodsReceivalOrder and GoodsReceivalPackage. Stocktaking covers CountList and CountGroup. The old names are gone. From the item page there is no order or package context, so the right choices are GoodsReceivalManual and CountList. Those also match the pages the switch already opens. I considered passing the group instead, but a cart needs one concrete type, so I keep the types and only rename the cases. The button labels stay as they are. StockAdjustment is unchanged.

ItemPrice now seems to clash with a type of the same name from another imported namespace. The other files that touch prices add an alias pointing to InStoreApp.Models.Price.ItemPrice, and I'll add the same alias here. The remaining cases in that switch, which are cut off at StockAdjustment, still need a look against the new enum. A test should check that each of the two buttons creates a cart of the expected concrete type and navigates to the matching page. It should also check that any other type leaves the user on this page.